The PDF conversion routines leak the document engine when reading the RTF data or producing the PDF fails. The early error returns skip the cleanup that the success path does. Writing the PDF to a file can also leave the file stream open if an exception occurs. Separately, the check that decides whether a line-end break is already present compares against the wrong value. As a result, the "\r\n" line ending is appended or skipped incorrectly. Failures should release their resources, and line endings should be correct.

Both conversion paths create a `tern` and call `tern.Dispose()` only at the end of a successful run. When `SetTerBuffer` or `DoPdf` returns false, the method returns straight away through `PrintError`, so the instance is never disposed. I'll dispose it right before each error return. That keeps each change local and matches the existing style, rather than restructuring into try/finally. The same pattern is probably being applied in the sibling HTML converter, which calls `htn.TernDispose()` on its early exits. In `PdgWriteToFile`, `fs` is assigned inside the try block, and the catch block swallows the exception without closing anything. I'll initialise `fs` to null so the compiler accepts using it in the catch, and close it there when it was opened.

The line-ending logic sets `isCrLf` when `i < 0x20`. Here `i` looks like a scan index and `l` the length being scanned, so comparing against a fixed 0x20 is unrelated to whether the scan stopped early. It should be `i < l`, which probably means a line break was found before the end. A test should feed strings with and without trailing CR/LF and confirm that "\r\n" is appended only when no break is present. Tests should also confirm that the failure paths return their error results without leaking.